Two vSphere model objects that have identical extra (unmapped) JSON properties still compare as unequal, because equality only checks whether the additional-properties references are the same object. Equality and hash codes should reflect the content of those extra properties. Then deserialized objects with matching payloads compare equal and behave consistently in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances carrying the same unknown fields never satisfy it. GetHashCode likewise folds in `AdditionalProperties.GetHashCode()`, which is the default object hash and so is tied to identity, not content. The extension data is held in `_jsonExtensionData`, a JToken-based store. Newtonsoft already provides structural comparison for it, so I use `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` in GetHashCode. Comparing the dictionary by hand would be less reliable for nested values. DeepEquals handles both sides being null.

The hash keeps its existing `AdditionalProperties != null` guard. I need to confirm that the comparer copes with whatever `_jsonExtensionData` holds in that case. The same edit applies to every model class following this pattern. A test should check that two objects deserialized from identical JSON with an extra field are equal and produce the same hash, and that a differing extra value makes them unequal.